The income report by branch (ZESTAWPRZUSZ, opened from edenprzusz) shows the wrong figure in the second branch's "m-c" column. For every ordinary row it prints that branch's cumulative amount, so the month column repeats the "narastająco" figure. The month column should hold only the month's own income, as it already does for the first and third branches and for the total.

In the definition of the report's rows, each branch column pair is meant to be the "hm" form under "m-c" followed by the "sm" form under "narastająco". For branch 2, every ordinary row from "Par. 075 - wynajem" on uses the sm700.. form twice, which looks like a copy slip. Branch 1 (7001..) and branch 3 (7003..) use hm then sm. The total column uses hm700.xx then sm700.xx, so the totals are already right and only the branch-2 month cell is wrong. The fix is to change the first of each branch-2 pair to the hm form, in every ordinary row. The Bufet row is a separate case. It deliberately uses hm000/sm000 for branches 2 and 3, so it needs no change. The rest of the row list beyond the part I am looking at needs the same check.

The test should use data where branch 2's month and cumulative amounts differ. With 70 in February and 5 in March for 70020101, the March run should show 5 and 75 for branch 2. Branch 1 should show 40 and 140. Bufet should show 300 less 200, that is 100 for both the month and cumulatively. Zero rows are probably left out, so I expect only the wynajem, Bufet and Razem lines.